On the product form, if I open a product from the list and delete one of its purchase lines, that pending delete is not forgotten when I close the details panel and open a different product from the list. When I then save the second product, the purchase line I deleted on the first product is removed from the database, even though I never saved the first product. Opening a product from the list should start with no pending line deletions, so that saving one product never deletes lines that belong to another.

When a row in the list grid is double-clicked, the handler skips header and add rows (index -1), then loads the product with ProductManager.GetItem, fills the controls, and expands the panel. It never resets the form-level collections that record deleted lines: deleted_ProductItemPurchaseCollection, deleted_ProductItemSalesCollection, deleted_ProductItemCashDisbursementCollection and deleted_ProductItemCashReceiptsCollection. Deleting a line through the grid's delete button probably adds it to one of these collections. Save then probably deletes whatever is in them. So a deletion left over from an abandoned edit carries into the next product that gets saved.

My fix is to clear all four collections in the double-click handler, after the index -1 check and before the product loads. I could instead clear them when the panel hides. But the load point is where a new product's editing session starts, so clearing there covers every way of switching products. It also leaves the panel-hide handler as it is. I clear all four collections together, even though only purchases is the reported case, because sales, cash disbursement and cash receipts lines can be affected in exactly the same way. Whether other entry points, such as the new-item path, need the same reset still needs a look.

The test creates a purchases transaction book and saves "Ballpen blue" with it, which gives that product a purchase line. It then saves "Ballpen red", opens the list, and double-clicks blue. It deletes blue's first line, answering "Yes" to the prompt, hides the panel without saving, double-clicks red, and saves red. Finally it asserts that blue still has exactly one ProductItemPurchase row.